The SNMP monitor functions on CustomerManager, such as fetching all monitors in warning status and adding a monitor, are public methods but are not reachable through the ISyslogServerManager contract. Clients that work against the interface cannot call them. They should be part of the service contract like the rest of the manager's functionality.

Today SNMPgetAllMonitorsWithStatusWarning and SNMPAddMonitor are plain public functions on the partial class CustomerManager. Nothing ties them to ISyslogServerManager, so callers holding only the interface cannot use them. Several other partial files of CustomerManager are being brought onto the interface in the same way: the WMI and PowerShell query methods, and the process, storage and memory helpers. In one of those files, getMonitorStatus and setMonitorActive are being re-pointed at interface members with matching names.

I add an Implements clause to each function and keep its signature exactly as it is. That means the interface declarations must match, including the Optional AllowDuplicateMonitor parameter with its False default, or the build fails. I still need to confirm that ISyslogServerManager declares these two members with those names and types. The method bodies stay untouched. A test should call both members through an ISyslogServerManager reference and get the same results as calling them on the class directly.